Rank-based damage lookups give wrong values for fractional ranks. Once a rank's fraction reaches about one half, the lookup jumps to the next row. Its interpolation then runs backwards, which can produce huge or garbage base damage. The three coefficient lookups (damage, attack, rank) also drop everything after the decimal point of the interpolated step, so they barely interpolate at all. Ranks between two rows should blend smoothly from the lower row toward the next one, for both rising and falling tables. The documented example, rank 2.3 between 100 and 200 giving 130, should still hold.

Each lookup in GDSBtlDamageParam takes a float rank and calls Mathf.RoundToInt to pick a row. It then adds a fraction of the gap to the next row, using `_rank - rank` as the weight. With rounding, that weight is only positive when the fraction is under roughly one half. At 2.7 the row becomes 3 and the weight becomes -0.3, so the code extrapolates away from row 4 instead of blending rows 2 and 3. In GetBaseDamage the gap is a uint subtraction, `next_tmp - tmp`, which wraps around whenever the next row is smaller. The product is also cast to uint, and a negative float in that cast gives a meaningless value. Either way the base damage can come out far too large.

The coefficient getters have another problem. They wrap the interpolated step in `(float)(uint)(...)`, which throws away its fractional part. Coefficients are floats, and their row-to-row gaps are probably small, so the step usually truncates to zero. These getters then behave like a plain row lookup, and a negative step goes through the same bad uint conversion.

I'll switch the row choice to Mathf.FloorToInt, so the weight always lies in [0, 1) and always points at the next row. For base damage I'll do the subtraction and blend in float and convert to uint only at the end. A blend of two uints with a weight in [0, 1) stays between them, so that final cast never sees a negative number. It still truncates, which keeps the documented 130 for rank 2.3. For the coefficients I'll just remove the uint cast and keep the float result. I considered keeping the rounding and interpolating toward the previous row when the weight is negative, but that means two branches and a lower-bound check in every getter. Flooring is simpler and is how table interpolation is normally done. The doc comment's "rounded" wording also has to change to "rounded down", both for the row choice and for the valid-index requirement.

Edge cases: a whole-number rank gets weight zero and returns the row value exactly. The last-row check, `rank + 1 >= RankDamageList.Length`, stays as it is. Ranks between the last row and one past it now floor onto the last row and return its value, where rounding could previously step past the end. A negative rank now floors to a negative index, which is out of range, where rounding used to send ranks above -0.5 to row 0. The doc only promises behaviour for ranks whose rounded-down value is a valid index. Callers that relied on rounding up, such as passing 2.6 and expecting row 3's value, will now get a blended value, and those callers still need a look.

Tests should cover these cases:
- Rank 2.3 and 2.7 over 100→200 give 130 and 170.
- A falling table, such as 200→100 at rank 2.5, gives 150 rather than a wrapped value, for both the party and enemy columns.
- A coefficient rising from 1.0 to 1.5 returns 1.25 at the midpoint.
- Whole-number ranks return the exact row value.
- A rank on the last row returns that row's value.